Rooms that are missing shared parameters crash the threshold results code. A room that has the ASE parameter but not the SDA one throws while the combined rating is being written. Asking whether a room has automated shades throws when the room has no automated shades parameter, where it should simply answer false. Both cases should be handled without failing.

In the ASE branch, once aseParam is set to Yes, the code copies the SDA rating into bothParam. It only checks bothParam for null, then calls sdaParam.AsString(). A room that carries the ASE parameter but not the SDA parameter therefore throws there. The automated shades getter calls AsInteger on the result of LookupParameter with no null check at all, unlike the other getters. The fix is to guard both reads. The combined rating is only written when sdaParam exists, because there is nothing to copy otherwise. The automated shades getter returns false when the parameter is absent, since no parameter means no automated shades.

I leave the else branch and its Yes write as they are, and I keep returning false rather than throwing or logging, to match the other getters. The model lookup helpers elsewhere get the same kind of hardening. A test should build a room without the automated shades parameter and assert that GetAutomatedShades returns false.